The two query grids on the disclosure basic-information form, one for bonds and one for books, are styled by the shared grid-design helper in its default mode. This form needs the alternate styling that the helper offers through an extra option, so both grids should get it in every way the form is opened.

Both constructors of DisclosureBasicInforOfObjectForm, the parameterless one and the one taking applyId and operType, turn off AutoGenerateColumns on dgvBondQueryGrid and dgvBookQueryGrid. They then pass each grid to Common.Utility.ControlDgvFunction.DesignDatagridView with only the grid argument, which gives these grids the helper's default treatment. I want the helper's second mode here, so I pass true as a second argument for all four calls. Changing the helper's default would also touch every other form that calls it with one argument, so the explicit flag keeps the change local to this form. What the flag controls, and whether DesignDatagridView already takes a second boolean parameter or needs one added, are things I still have to confirm in ControlDgvFunction.

Both constructors have to match. Otherwise the grids would look or behave differently depending on whether the form opens empty or with an apply id, including in SELECT mode. To test it, I open the form both ways and check that each grid shows the flag's effect in both cases, while another form that still uses the one-argument call looks the same as before.